The step comments in the block that builds the signed file's stored name and final URL carry letter prefixes: a), b), d), e). There is no c), so the sequence looks like a step was lost, which misleads anyone reading the code. Please tidy the comments so they read cleanly, with no change in behaviour.

When pdfFolder is set, this block takes the file name only, falling back to "dokument.pdf" when it is blank. It appends ".pdf" if the name lacks it and adds "_signed" unless the name already ends with it. It then attaches a GUID in "N" format to form storedFileName and joins that onto pdfFolder with a single slash to give finalUrl. Each step has a Croatian comment prefixed a), b), d), e). The missing c) makes it look as though a step was dropped. I could renumber to a)–d), but those letters will drift again the next time a step is added or removed.

I will strip the prefixes and keep the descriptive text, so each comment simply says what its step does. Only comment text changes. The logic, the fallback name, the "_signed" check and the URL join stay exactly as they are, so no test needs to change. Existing tests on storedFileName's format and on finalUrl should still pass untouched.